The export running on a background worker reads WPF table controls and their items directly from the worker thread. WPF controls may only be accessed from the thread that owns them, so the export can throw. The export should reliably produce its file without cross-thread access errors.

OnDoWork_Export is a BackgroundWorker DoWork handler. It fetches the open and close TableLayoutControl instances from _CurrentController and then builds the tab-separated text. It starts with GetTableHeader and walks the tables' items right on the worker thread. WPF objects are bound to their dispatcher thread, so these reads probably fail with an InvalidOperationException. The surrounding try logs that exception and reports a failed export through e.Result. Both tables are probably owned by the same UI thread, so using openProfileDataPointsTableLayout.Dispatcher works for reading from both.

I am marshalling only the text-building block through Dispatcher.Invoke, which is synchronous. The text variable is captured and assigned inside the block, so it is filled in before the encoding step runs. Encoding with code page 1254 and writing the file stay on the worker, so that work stays off the UI thread. The lookups that get the two controls stay where they are. Exceptions thrown inside Invoke come back to the worker, where the existing catch still reports them. A test should run an export from the worker and check that the output contains the header and the rows without any thread-affinity error.